On report forms, when a user is bound to a point-of-sale cost center or salesman, the cost center and salesman combos are disabled but often do not show the bound entry. They should show that cost center or salesman, so the locked filter is visible and actually applied.

Today, when CostCenterPosID or SalesmanPosID is not "0", the form disables the combo and assigns SelectedValue as CInt(Val(...)) of the ID. That assignment only selects an item if it equals the combo's value for that row. The lists are filled from SalesManCode and, in other forms, from MDCode, and those keys are probably text. An Integer then never equals the stored string. Val also changes the ID itself: leading zeros are lost, and anything that does not begin with digits becomes 0. The result is a locked combo with nothing selected, or with the wrong entry.

Passing the ID string as it is fixes the match, as long as the key columns really are text. I still need to confirm the column types for SalesManCode and MDCode. If either key is numeric, a string will fail to match in the same way. The same conversion is repeated in many report forms, so every one of them gets the same edit. A test should bind a user to a code with leading zeros and to a plain numeric code, then check that both combos are disabled and show the bound item.